The searcher code raises compiler warnings for locals that are declared or assigned and then never read. These are the connection local taken from `re_sqlConnection.dbconn`, an unused `sttp` flag, the `s1` copies of `keya` in the `set_red*` helpers, and an extra `DataSet` in the bidding-results routine. They clutter the build output and suggest logic that does not exist. The warnings should go, and behaviour must stay exactly as it is.

The keyword click-count code calls `welvozaDB.getconn()` and then copies `re_sqlConnection.dbconn` into a `DbConnection` local. In the branch where `pagekey` is not "1", it declares `bool sttp = false`. Each of `set_red1`, `set_red2`, `set_red4` and `set_red3` assigns `keya` to `s1`, but the work is done on `s2` or on `str`. The bidding-listing routine builds both `ds_jinjia` and `ds_tmp_jinjia`, and only the first appears to be used. None of these locals seems to be read again, so the compiler flags them. I still need to search each method body to confirm nothing later uses them.

The fix is simply to delete the declarations. Renaming them or suppressing the warnings would hide the noise without making the code more honest. `getconn()` must still be called, because `re_sqlConnection` is probably used further on. Only the copy of `dbconn` goes. The `new DataSet()` has no side effects, so dropping it changes nothing. Dropping the `s1` copies is harmless because `keya` is only read there. No other file needs changes. A test only has to confirm that keyword highlighting, click counting and the bidding pagination output are unchanged, and that the build no longer reports these warnings.